Diagram file items and diagram template items in the thumbnail list show the wrong default picture for the current view; for example, large-icon view does not get the icon-sized picture. Each view should show its own default picture at the expected size.

Both item types build one static defaultImages array that every item shares. The comment says it is indexed like the item's own image slots. The array currently runs List, Icon, Tile, Thumbnail. The slots probably run large icon, tile, list, thumbnail, so the List picture sits where the icon picture belongs and Icon and Tile each sit one place off. Only Thumbnail, at the end, already lines up. I will reorder the array to Icon, Tile, List, Thumbnail. Changing the lookup that turns a view into a slot index would be the riskier fix, because other code probably shares that lookup and the comment promises the defaults follow the slot order.

The template item builds the same array from its DiagramTemplate_ pictures and has the same fault, so it needs the same reorder. A test should put a DiagramFileItem and a DiagramTemplateFileItem for a freshly saved document into a ThumbnailListView. It should then switch ViewType through LargeIcon, Tile, List and Details and check the picture width each time: 32, 48, 16 and 16. The 16 for Details suggests Details probably reuses the list picture; I should confirm that and check that the bitmap resources really have those widths.